The versus protocol tests stand up the matching server by hand. They create it with a temp ranking file, start it, point GAME_API_URL at it, and undo all of that in Dispose. This duplicates setup that a shared test fixture probably already does elsewhere. The wanted outcome is that these tests get a server-only game environment from that shared fixture, so setup and teardown live in one place.

Right now VersusProtocolTests holds a WebApplication. The constructor builds it through ServerApp.Create with port 0, a temp JSON ranking file named with a Guid, and "DISABLE". It then starts it synchronously and sets GAME_API_URL to its first URL. Dispose stops it with a 3000 ms cancellation token and clears GAME_API_URL. This is almost certainly what TestGame already does for other tests. TestGame probably takes the same "DISABLE" argument, and probably skips any host side when given it. Keeping a private copy means two places to fix if server startup changes.

I'll replace the field with a TestGame constructed inline with "DISABLE" and note that only its server is wanted, with no host. Dispose will just call m_Server.Dispose(), after resetting the players, as it does today. I still need to confirm that TestGame sets and clears GAME_API_URL itself, and that it removes or isolates the temp ranking file. The field initializer now runs before the constructor body, so the server starts before EngineLoop.Clear and the save-data reset. I need to check that order is harmless. GAME_DEVICE_LOCATION cleanup stays here. The unused System.IO and AspNetCore usings go, and the tests themselves should pass unchanged against the server.